The bad-pixel list getter in the Pyrocam IV source builds its result in a local named `pl`, which tells readers nothing. Give that local a descriptive name so the getter reads clearly. This is readability only; the getter's behaviour must not change.

The getter makes a new list of IPixel. It returns that list empty when `_serial` is null. Otherwise it reads pairs of signed 16-bit values into a buffer and adds a Pixel for each pair, stopping early on the loop's break condition. It then frees the unmanaged buffer, notifies the `_badPixCallbacks` listeners, and returns the list. The only problem is the name `pl`. It is an unclear abbreviation, and a reader has to scan the body to learn it holds pixels. I'm renaming it to `pixels`. That fits the element type and the property's meaning better than a longer name like `badPixelList`, which would repeat context the property already gives.

The local is used in exactly four places: its declaration, the early return, and the Add inside the loop, plus the final return. The rename has to cover all of them. Nothing outside the getter refers to a local, so no other file needs to change. Behaviour stays identical, including the empty-list return and the callback firing after every read. Existing tests of the getter should pass unchanged, and no new test is needed.